Looking up visitor attachments by AttachmentType breaks when the caller passes "null". The validation accepts it, but the query then compares the column with "= null", which never matches. Passing "null" should find attachments whose AttachmentType is empty, the same way Notes already works.

WhereVisitorAttachment already lets the literal string "null" through for AttachmentType: the TryParse check is skipped when it lowercases to "null". The query builder then adds "AttachmentType = " followed by the raw value. For "null" that produces "AttachmentType = null". In SQL that comparison is never true, so the caller gets an empty list instead of the rows with a NULL type. Notes in the same method already branches to " IS NULL", so the fix is to give AttachmentType that same conditional. The value is numeric, so it takes no quoting, unlike Notes, which goes through SingleQuotesExceptNull.

The same pattern, a nullable integer key concatenated with "=", probably exists in other Where-style lookups. Those should get the same treatment so "null" means IS NULL everywhere. A test should pass "null" for AttachmentType and expect the NULL rows back. It should also check that a numeric value still filters by equality, and that "NULL" in another case is treated the same way.